Users listed under a group in the user-group collection reply come back wrong. Each `user` element is read as a file entry rather than as a user, so the group's users lack the id, uid and username that the server sends. Callers need each group's users as proper users with those fields filled in.

Right now `UserGroup.Users` is declared as `List<UserFile>` under `XmlArray("users")` and `XmlArrayItem("user")`. The XML serializer builds each `user` element from the item type, so it binds only `UserFile`'s attributes. The old doc comment on the property says exactly this. Attributes such as `id`, `uid` and `username` are probably not bound to anything useful, and consumers cannot treat the entries as users at all. The fix is to change the element type to `List<User>` in both client definitions of `UserGroup`. I keep the array and item names as they are, so the wire format does not change. I also drop the comment that explained the mismatch. Any code that reads `Users` as `UserFile` will need a look after this.

The test serves a zipped reply over a local HTTP server and loads it through `GetUserGroupCollectionAsync`. It should check that the root group's single user is a `User` and that `Id`, `Uid` and `UserName` come back as 7, the given GUID string and "alice".